The schedule-function descriptions in the expression editor's autocomplete come from the localization resources. Those resources now expose the schedule function description texts (Name, Value, NextValue, TimeOfNextValue, TimeUntilNextValue, AverageValue, MinimumValue, MaximumValue) as properties rather than methods. This code still calls them as methods, so it no longer builds against the updated resources. Please bring the calendar autocomplete code in line so it builds again. The same tooltips should still be offered in the same cases, hidden when tables are requested. ScheduleDataSet also needs to hold on to its schedule collection.

Right now the autocomplete code for schedules offers eight function choices: Name, Value, NextValue, TimeOfNextValue, TimeUntilNextValue, AverageValue, MinimumValue and MaximumValue. It offers them only when the options do not include AutoCompleteOptions.IncludeTables. Each choice pairs a keyword from Expressions2.ReferenceNames, sometimes with an argument hint such as "( dateTime )" or "( fromDateTime, toDateTime )", with a description taken from Localization.ResourceStrings by calling DescriptionForScheduleFunctionX(). The sibling schedule reference class does the same through its own AutoCompleteChoice constructions, and its Description getter calls DescriptionForSchedulePropertyScheduleKeyword().

The cause of the break is that these particular ResourceStrings members are now properties. Every call site with trailing parentheses fails to compile. The fix is simply to drop the parentheses here and in the sibling class, which reads them the same way. I am not converting every resource accessor. Other members, such as StockReservationPropertyClassName, SequenceNumberPropertyClassName and ErrorRuntimeReferenceNullElementReferenceException, are still called as methods in code being written alongside this. So I only touch the schedule description members and leave the rest of ResourceStrings usage as it is. One alternative would be to keep method wrappers in ResourceStrings for compatibility. That would leave two ways to reach the same string, so I would rather update the callers.

Behaviour must not change. The keyword strings, the argument hints, the order of the choices and the IncludeTables guard all stay the same. Only how the description text is obtained differs. Both the old methods and the new properties presumably return the localized string for the current culture, so the tooltips should read identically. I should still check that the properties are not cached once, because that would freeze the culture. Any other callers of these eight members elsewhere in the project also need the same edit, and a project-wide search for each name followed by "(" will find them.

Separately, ScheduleDataSet gets a readonly Calendars.ScheduleCollection field, schedules, next to its days and exceptions lists. Because it is readonly, it can only be assigned in its declaration or in the constructor. So I need to look at how ScheduleDataSet is constructed and whether callers can supply the collection, or whether the constructor signature has to change. How the field is used afterwards still needs a look; I should not assume more than that the data set needs access to its owning collection.

For tests, the useful check is that schedule autocomplete, with IncludeTables absent, still returns the eight function choices with non-empty descriptions equal to the localized texts. With IncludeTables set, it should return none of them. A compile of the whole solution is the main guard that no method-style call to these members remains. If ScheduleDataSet construction changes, a test should confirm that a data set built from a collection keeps its days and exceptions as before.